Exporting sweep/loop data to per-socket CSV files has two problems. First, when the first data column is skipped (a capture column), every data row starts with a stray leading comma, so the columns no longer line up with the header and importers read them wrongly. Second, cancelling the export does not stop the loop over sockets, so files for the remaining sockets are still written. Rows should have no leading separator, and cancelling should stop further files from being created.

In the row-formatting loop in WriteToCSV, a comma goes before a column whenever the index i is not equal to totalCaptureValueParameterColumnCount. That test only asks whether the column sits at the starting offset. It does not ask whether anything has been written to the row yet. If the column at that offset is skipped, for example a capture column, the first column actually written still gets a comma in front of it, and the row starts with an empty field. I'll track whether the current column is the first one written, using a local bool that is reset for each row. A comma goes before every written column except the first, and the flag is cleared right after that separator check, just before the column's value is appended. Skipped columns never reach that point, so they cannot affect the separator. This is simpler than working out the index of the first non-skipped column ahead of time, and it holds however many leading columns are skipped.

Separately, the foreach over socketNames never checks worker.CancellationPending. A cancel asked for between sockets still lets every remaining socket file be written. I'll check it at the top of each iteration, set e.Cancel and break out. Tests should cover three things: a leading skipped column gives rows with no leading comma and the same field count as the header; rows with no skipped columns come out unchanged; and cancelling after the first socket leaves later socket files unwritten.